The device's network address is written straight into every channel-delete handler. After a delete, each handler waits for the device to answer a ping, and it always pings that one fixed address. On any installation where the modulator sits at a different address, every delete hangs the window. The only fix today is to rebuild the program. The address the app waits on should come from the application's settings so each site can set it without recompiling. The delete handlers' other behaviour should stay the same, and the Form1 parts should still build cleanly together.

Each per-row delete handler in this part of Form1, and in the other delete files, follows the same pattern. It sends the delete command, shifts the later rows up, clears the last filled row and updates the receiver counters. It then shows the wait cursor, sleeps 500 ms and loops on ping_at.Send until DonenCevap.Status is Success. Every one of those Send calls takes the same string literal. The code shapes differ between files: some use a for loop with an empty body, others use a while loop. The target is still hard-coded in both initial and repeat sends, so it is duplicated ten times per file.

The root problem is that the device address is a compile-time constant. Moving it to a constant or a static field on Form1 would remove the duplication, but it would still need a rebuild per site. So I am reading it from Properties.Settings.Default.cihaz_ip. That gives a single named value the operator can set in the application's config file. Reading it on each Send, rather than caching it, keeps the handlers simple and lets them pick up a value saved during the session. The wait cursor, the 500 ms sleep, the tabPage2 re-enabling and the shape of the wait loop stay exactly as they are. I am only swapping the argument.

The cihaz_ip setting has to exist, as a string entry in the project's settings and its generated accessor, with a matching entry in the config file. Its default should probably be the address the code uses today, so current installs behave identically without touching their configuration. It is also worth a look whether other places that talk to the device, such as the command sends before the ping or any connection code outside the delete handlers, use the same literal. Those should probably read the same setting, so the app never pings one address and commands another.

While I am in these files I am also removing the field declarations at the top of each delete file. These include selected_index_prev, DonenCevap, tabPage2, the Secilen and Ver labels, the counters, yayin_araniyor, Receivers, Trancievers, ping_at and the static textbox, combobox and button lists. Form1 is a partial class, and a field declared in more than one part is a duplicate-member error. The part that keeps selected_index_prev with its new int[129] initializer stays as is. I still need to check that every removed field is declared exactly once somewhere across the Form1 parts, with its initializer where one was given. Several of these parts carried doc comments on the fields describing the counters and lists. Those notes go with the declarations, so whichever part keeps them should probably carry that documentation.

On edge cases: if the setting is left empty or holds text that is not a valid host or address, Ping.Send throws rather than returning a status. That exception would surface from the delete handler after the device command has already been sent and the rows shifted. A sensible non-empty default matters for that reason. Whitespace around the value is worth trimming in the config rather than relying on Send to accept it.

For verification, the project must compile with the duplicate fields gone, which confirms each member has exactly one declaration. Beyond that, a check should pin down that a delete waits on whatever address the setting holds. With the setting pointed at a reachable host, the handler returns and re-enables tabPage2. With the default value, behaviour matches today's.